The device-code token poll in the Tidal client reports its result with enum values that read badly. CONTINUE and STOP are vague, and NOT_APPLICABLE is used for a successful token. Callers should get clear outcomes for keep polling, slow down, failure, and success with a token.

The token deserialiser inside the Tidal polling path maps the response to an EPollingInstruction plus an optional OAuthToken. "authorization_pending" gives CONTINUE and "slow_down" gives SLOW_DOWN. Any other error gives STOP with no exception thrown. A successful response yields NOT_APPLICABLE together with the token. That last name is the main problem: success is the outcome a caller most wants to detect, and "not applicable" hides it. STOP also doesn't say whether polling ended well or badly.

I'll rename the members to PollAgain, SlowDown, Failed and Complete, and keep the mapping from errors to outcomes the same. The enum is probably declared elsewhere, so its definition needs renaming too. Every switch or comparison on the old names, probably in the polling loop, has to follow. A test should pin down the four mappings: pending gives PollAgain with a null token, slow_down gives SlowDown, any other error gives Failed with a null token, and success gives Complete with the parsed token.